When no advantage is preset, the encounter opener rolls a random advantage. On a roll of exactly 667 nothing happens: no order is evaluated, no encounter text appears, and the battle stalls. Every possible roll should open the encounter normally.

The roll comes from Random.Range(0, 1000), so it runs from 0 to 999. The branches cover above 667 for player advantage, 0 to 333 for enemy advantage, and 334 up to but not including 667 for neutral. That leaves 667 in no branch. When it comes up, neither OrderLogic.instances.EvaluateOrder nor PlayerAdvantageEvaluateOrder runs and FirstEncounterText never starts. The fix is to give 667 to the neutral branch by making its upper bound inclusive. That keeps the player threshold as it is and yields 332 player, 334 neutral and 334 enemy values. I also correct the comment so it no longer describes the gap.

Moving the player threshold down to cover 667 would work too. It would shift odds toward the player, though, and the inclusive neutral bound is the smaller edit. A test should force the roll to 667 through a fixed seed with NoOneHasAdvantage false. It should assert that the "has appeared!" message is shown, which pins the edge between neutral and player advantage.